The mouse-tracking fields in DrawGrid carry a "u" prefix, which in this codebase's naming reads as unsigned. They are actually signed ints whose "no cell yet" sentinel is int.MaxValue. Related row parameters and locals elsewhere in the controls (GetRowHeight overrides, the row counter used when drawing nodes) have the same mismatch. The names should match the types, so readers don't assume unsigned semantics when reasoning about comparisons and sentinels.

DrawGrid remembers the last cell the mouse entered in m_uMouseRow and m_uMouseColumn. Both are declared int and start at int.MaxValue, which the comment says means no cell has been entered yet. In the mouse-move handler, when iRow or iColumn differs from the stored pair, the handler does four things in order. It calls OnCellMouseLeave with the old pair, but only if neither field is still int.MaxValue. Then it calls SetCursor, then OnCellMouseEnter, and finally stores the new pair. The "u" prefix says unsigned, and that misleads. Someone might reason that a negative index can't occur, or that int.MaxValue is a wrapped value. Meanwhile the locals they are compared with are already iRow and iColumn.

The fix is a pure rename to m_iMouseRow and m_iMouseColumn. Changing the type to match the old names would be wrong, because the sentinel and the signed comparisons rely on int. Behaviour has to stay identical. The sentinel check, the leave-then-cursor-then-enter-then-store order, and the OnCellMouseMove call all stay as they are. The same cleanup covers the uRow parameter of the GetRowHeight overrides and its doc param tag. It also covers the uRow local passed by ref to DrawNodeChildren. I'll search the project for any remaining u-prefixed int identifiers. No new test is needed beyond confirming that the first move sends no leave and that later moves send leave with the previous cell.